The goods dialog in the back office crashes in three situations. Deleting the selected category leaves the tree with no selection, and a following Excel import then fails. Pressing Add with nothing selected fails when the first main group has no sub categories left. Double-clicking a dish whose sub category belongs to no main group, such as a seeded restaurant one, fails to open the edit form. Each case should behave sensibly instead: select a sensible node, ask the user to pick a sub category, or open the dish. Tests should keep these cases from breaking again.

The dialog fixes are going in alongside this work. When nothing is selected, the tree falls back to the first sub of the first main group, or to that main group if it has no subs. The import handler also copes with a null selection. The edit form no longer calls ToString on a null main group value. What I add here are tests in the goods dialog test class that pin each path. Without them the crashes could come back unnoticed, because the normal seeded data always has a selection and always has subs.

For the import case, I extend the existing delete test rather than write a new one. After button_delete_Click removes the selected sub category, the selection goes away with its node. That is exactly the state in which the import handler used to read Level from a null node. I run the function menu, then import, then close the hint. The assertion is that the first sub category, "101", is selected afterwards.

The add case needs its own setup, so it gets a new fact. I move 102 to main group 3, detach 101 so that main group is left with only the -1 placeholder, delete the dish in 102, and then delete the node 102 itself. With no selection, button_add_Click has to fall back to the main group node. It should then probably answer with LanguageResources.il_no_slu rather than throw, and the test asserts that message.

For the third case I insert a dish with slu_id 1, one of the seeded restaurant sub categories that sits in no item_main_group row. I search for it and double-click it. I check that AddItem opens with textBox_name showing the dish name, which proves the form loaded past the main class combo box.